Em2000 has no test in the enemy families suite, so its fourth-chapter battle behaviour is unchecked. That behaviour covers picking the player as target, closing in through its fight flow, playing its battle damage on a hit, surviving a lethal hit at 1 health, and moving to its finish flow. A test should pin all of this down, so regressions in this scripted, death-forbidden fight show up.

The suite already drives each enemy through the same helpers. Foe.Place loads a setup file, Foe.Run advances frames, Foe.Goals and Foe.Action read the think goal path and the current action, Foe.Hit applies damage and returns the remaining health, and Foe.NoFaults checks that nothing faulted. The test just before this one asserts that the action is "Dead" and then ends with Foe.NoFaults. Em2000 is the odd case. Its own fsm action sets it to the fourth chapter's battle with health 100, and that battle forbids its death. So instead of checking a death, I check that a lethal hit leaves it at 1, that Em2000Status.IsDead stays false, and that after a few frames the goal path starts with the pinch's Battle2FinishFlow. I follow the existing pattern and return early when Isolated.Elsewhere() says so.

The test should pin down several things. The target must be Foe.Player. The full goal path must end at MoveToTarget under Battle2CloserFast, and the action must be Chapter1Battle2CloserFast. A 40 hit must leave 60 and play Chapter1Battle2Damage. A 100 hit must clamp to 1. The action names carry "Chapter1" while the goal path says "Chapter4Battle". It is unclear why, so I assert the names exactly as the game uses them. Using StartsWith for the finish flow keeps the test from depending on which sub-goal it is in at that moment. Only this test file needs to change, plus the em2000.txt setup file, which probably still needs a look.